When one row in the mail list is ticked, the header box is partly ticked. Pressing Ctrl+A in that state ticks the header box but leaves the other rows unticked. Ctrl+A should tick every row so that the rows match the header box.

The "checkall" command handles Ctrl+A. It flips m_CkBox. Indeterminate or Unchecked becomes Checked, and anything else becomes Unchecked. It then calls m_CkBox_MouseClick to report the new value to the host. The rows only follow the box through CheckedChanged. Going from Indeterminate to Checked leaves the Checked property true, as it already was, so no CheckedChanged is raised. The box ends up ticked while only the one row is ticked. The Unchecked-to-Checked and Checked-to-Unchecked paths do raise the event, which is probably why this went unnoticed.

I will call m_CkBox_CheckedChanged directly after setting the state and before the click handler. That way the rows always follow the box, whatever state it started in. Setting Checked to false and back would be clumsier and would fire the handler twice. In the paths where the event already fires, the handler will now run twice. That should be harmless if it only applies the box's state to the rows, but it needs a look. I will also update the comment. The test ticks one of two rows with Space, presses Ctrl+A, and asserts that "Select All" is true on every cached row.